Work handed to the deferred-action queue as a task has already started before the queue reaches it, so it can run out of order with other queued work. Callers need to pass work that starts only when its turn comes. Failure toasts should show the exception's message.

Today `EnqueueTask<T>(Task<T>)` wraps an already-running task in `Observable.FromAsync(() => task)` before passing it to `InvalidateScheduler`. That wrapper only awaits a task the caller started earlier, so the queue does not control when the work begins. I am adding an overload on both the interface and the service that takes `Func<Task<T>>` and passes it straight to `Observable.FromAsync`. The factory then probably runs only when `InvalidateScheduler` subscribes. I keep the old overload, so existing callers still compile. If the factory throws synchronously, `FromAsync` should surface that as an error in the sequence, so callers still see a failed task.

In the catch block, `StringHelper.ToToast(exception)` becomes `StringHelper.ToToast(exception.Message)`. Users then see only the message text, and the call probably matches a string-taking helper; that still needs a check. The `ToastNotifier` alias and the `Splat` import are probably there to settle which `ToastNotifier` type applies; I should confirm this. A test should show that the factory is not invoked until the queue reaches it, that its result comes back to the caller, and that a failure's toast contains only the message.